The message-bus runtime should be tidied before it is treated as a stable public surface. Field declarations in the bus classes rely on implicit accessibility, so they should state it explicitly. The receive timeout on the async bus can be changed by anyone after construction, while a receive thread may already be using it. It should instead be fixed once the bus exists.

AsyncMessageBus declares its stream, reader, write buffer, writer, mutexes, receive thread and the volatile flags with no modifier. They are private by default, but the code does not say so, and MessageBus and the serial device class use the same style. I am writing private on all of them so access is stated at a glance. This does not change behaviour. The bigger point is millisecondsTimeoutPerReceive. It has a public setter, yet it decides how long a request waits for its reply before a TimeoutException, and the receive thread runs on its own. I am making it get-only, with the initializer of 5000 kept as its value.

Anyone who used an object initializer to set it breaks. One test builds a DiscoveryMessageBus with the timeout set to 100, and it has to drop that and run at the default. That test probably gets slower, so it still needs a look. Other callers that set the property in other projects also still need a check.